Each job test class under the Jobs tests repeats the same scaffolding. Each one signs in as admin, collects toasts and signs out afterwards. Each also copies the button lookup, the typing helper and the posting of /stub calls to DegustApi. The copies have already drifted apart, for example in whether confirmations are auto-accepted. SettingsTests should drop its private copy and use one common setup shared by all job tests.

SettingsTests implements IAsyncLifetime by itself. InitializeAsync hooks OnToast with a lambda it never unhooks, and then asserts that the admin login succeeds. DisposeAsync opens a scope and calls ISessionService.LogoutAsync. The class also has its own static Wait of ten seconds, its own Button finder (last button whose trimmed text matches) and its own TypeAsync that takes an object and passes ChangeAsync a ChangeEventArgs. IntegrationTests, IntegrationUberTests and RegistrationTests carry near-copies. Some differ slightly: TypeAsync takes a string rather than an object, confirmations are answered with yes, and stub calls go through HttpClient. I am moving all of this into an abstract base, JobTest(AppFixture), and SettingsTests will derive from it while keeping the `app` name its tests already use.

The base needs a protected `app` field, the `_toasts` list, Wait, Button and TypeAsync. TypeAsync should take object, because SettingsTests may pass numbers. The shared setup will also say yes to confirmations, which this class did not do before. I should check whether any settings flow depends on a confirmation being refused or left pending. Field stays local to this class because it is specific to the settings page. The existing facts should still pass unchanged. That shows the login, the toast capture and the logout behave as they did before.